The gizmo drawing routine that puts waypoint icons along the spline uses cryptic variable names (p, inc, auto). This makes the icon-count and step logic hard to follow. It should read clearly, with the number of drawn icons and their placement along the path exactly as they are now.

OnDrawGizmos builds a Spline from the game object. It computes numPoints - 2 as the number of segments and returns early if that is zero or less. It then draws five icons per segment by stepping a parameter from 0 toward 1 and calling Gizmos.DrawIcon at spline.GetPosition. The existing comment already describes this: six waypoints give four segments and about twenty icons. The locals don't say the same thing. p is really the segment count, inc is really the total number of icons rather than an increment, and auto is the actual step size. The name inc is actively misleading.

I'm only renaming these to segments, icons and step. The arithmetic, the early return on segments <= 0, and the loop bound i < 1.0f stay exactly as they are. Because float accumulation can end on one more or one fewer icon, the count stays "about" twenty, as the comment says. Nothing outside this method should need to change, since the names are local. A check should confirm that the same icon positions are drawn before and after for a given waypoint set, for example six points.